The Reynolds parts file writes its header time on a 12-hour clock, so an order sent at 3:43:42 PM gets the stamp 034342, the same as one sent at 3:43 AM. The downstream import reads the time as 24-hour. Afternoon and evening sends therefore look like morning sends. The header time should use a 24-hour clock, and a test should guard against this coming back.

ReynoldsPartsWriter builds the PP.IDENT header by formatting `now` twice. It uses "yyyyMMdd" for the date and "hhmmss" for the time. In .NET, lowercase "hh" is the 12-hour hour, and there is no AM/PM designator in the format, so any time after noon comes out as morning with nothing to tell them apart. The fix is to change the format to "HHmmss", which gives the 00–23 hour. The date part and the rest of the header line stay exactly as they are. The format is already pinned to InvariantCulture, so the only thing to change is the specifier.

For the test I need a fixed clock. The writer's constructor probably takes a TimeProvider, since I plan to pass one as the second argument. I'll write a small TimeProvider subclass that returns 2026-12-10 15:43:42 UTC and reports a UTC local time zone, so the result doesn't depend on the machine's time zone. The hour 15 matters because a 12-hour format would print 03. The test builds the writer itself from the app's Store, NullLogger and DataRoot, and sends one imported line with its current fingerprint. It then checks that AMDSGMPP.txt contains ", 20261210, 154342, ". That needs the DependencyInjection and Logging.Abstractions usings in the test file.